The property browser form's controls have names that say nothing true about what they do. The brush button is called ExportButton, the magnifier "select by name" button is CancelButton, the parts-list button is ResetButton, and the dimensions toggle is IncludeHiddenCheckBox. Two of these, HelpButton and CancelButton, are declared with `new`, so they hide the Form properties of the same name. This misleads anyone reading the theming, tooltip or layout code, and it invites mistakes around the form's built-in cancel and help behaviour. The controls should carry names that match their purpose, with no change in behaviour.

Today the form declares its buttons and check boxes under generic dialog names: OkButton, RefreshButton, HelpButton, CancelButton, ExportButton, ResetButton, InfoButton and IncludeHiddenCheckBox. The rest of the code shows what they really are. The theming switch gives the control named "btnAccessSelectByName" the magnifier icon, and it is stored in CancelButton. The control for "btnAccessClearSelection" gets the brush image and is stored in ExportButton. The "btnAccessAddToPartsList" control gets the parts-list icon and is stored in ResetButton. The dimensions toggle switches between MasseAktiv images and is stored in IncludeHiddenCheckBox. RefreshButton gets the ok image, and the method that reparents editors puts it inside propertyGrid next to valueTextBox, valueComboBox and datePicker, which makes it the button that applies an edited value. Each name misdescribes its control.

The worse problem is that HelpButton and CancelButton carry the `new` modifier. They shadow Form.HelpButton, a bool, and Form.CancelButton, an IButtonControl. Inside this class, a reference to either name reaches the field. Code that holds the form as a Form reaches the base property. That split is easy to trip over. Giving the controls purpose-based names removes the shadowing altogether, so I can drop `new` rather than try to justify it.

I'll rename by function. OkButton becomes optionsButton, RefreshButton becomes applyButton, IncludeHiddenCheckBox becomes massCheckBox, and HelpButton becomes syncButton. ExportButton becomes paintButton, ResetButton becomes partsListButton, CancelButton becomes searchButton, and InfoButton becomes excelButton. I'll match the lower camel case already used by propertyGrid, valueComboBox and editAllCheckBox. I could instead keep the old fields and add descriptive aliases, but that leaves the shadowing in place and doubles the names, so a straight rename is cleaner.

Every reference has to move together. In this file that means the field declarations, the tooltip setup and the editor reparenting. The designer initialisation also needs updating: the constructors and the LayoutPanel.Controls.Add for optionsButton, plus probably further Controls.Add and property assignments. The translation helper that sets tooltips through frm.*, and the theming switch, need the new names too. I still need to check the designer's Name assignments, any event handler names or wiring such as Click subscriptions, the resx entries, and any other code that touches these fields by name.

Behaviour must stay exactly as it is. The same string keys and indices go to the same controls. syncButton still gets two SetToolTip calls, keys 58 and then 11, in both this file and the translation helper, and the second call wins. Only the comments that mention the old name change. The reparenting still removes applyButton from MainSplitter.Panel1 before adding it to propertyGrid, because a control can have only one parent, and it still leaves it hidden. One edge case follows from dropping `new`. If any code assigned the old CancelButton field while expecting the form's cancel behaviour, it was only ever setting the field. After the rename, Form.CancelButton is no longer hidden and stays unset unless something assigns it, which still needs a look.

For verification, the build has to succeed with no references left to the old names. A reflection-based test should confirm the renamed fields exist. It should also check that no field on the form hides HelpButton or CancelButton, so those resolve to the Form members. After construction and translation, a test should check that each renamed control holds the same tooltip text as before, that syncButton shows the key 11 string, and that applyButton is parented to propertyGrid and not visible.